If a topic is marked as learned while the server is unreachable, and the user then leaves the app, the mark should not be lost. When the app is opened again with the server back, the learned state should reach the server. This is important because offline progress must survive an app restart.

The end-to-end test I want drives the UI. It opens the biology pack, swipes right twice, taps "Mark as learned" while the server is down, and backs out until the app reports "(the app has finished)". At that point the server must not hold the learned flag for organisation 000000a5-0000-4000-8000-000000000020. After a restart it must end up holding it. I poll by running "screen" up to 40 times rather than sleeping, because the resend happens asynchronously. The likely gap is that the failed request returns to the request pool but is only saved when the app is suspended. If leaving happens before the failure is back in the pool, the request is probably lost.

The lower-level test currently sleeps for a second and then calls Suspend once, which relies on timing. I am changing it to call Suspend repeatedly until the RequestPool file exists in the temp path. Only then does it restart the server. That pins down that leaving the app saves the pending request. I still need to check that the restart path really loads and sends the saved pool.